On level 5, hurting this enemy makes it shoot more and more often, because every hit starts another repeating shot. It should keep one steady rate. Also, enemies that are dead or not allowed to run still fall into the run animation, which looks wrong.

Right now the hurt path calls InvokeRepeating("shoot",0.5f,3f) on level 5 each time, and nothing stops the earlier repeat. So every hit stacks another timer, and the fire rate climbs, as the existing comment says. In the animation selector, the else branch plays the run animation whenever the walk condition fails. That includes a dead enemy or one whose canRun is false. This rig's clip is probably named "Run", not "run", so that name needs to match too.

The simplest fix is to call CancelInvoke("shoot") right before InvokeRepeating. Each hit then restarts a single 3-second repeat instead of adding one. A "started" flag would also work, but it would need resetting on death, and cancelling is what the other enemy's isAlert now does. I'm also guarding the run branch with canRun && isAlive. The sibling character scripts get the same guard. A test should confirm that several hits on level 5 leave one shot per 3 seconds, and that a dead enemy never switches to "Run".